The hand-maintained C# file that defines the protocol enums (ErrorCategory, IndicationType, JobStatus, MajorVersionV1, MinorVersion) has no file descriptor, unlike the other generated protocol files. Protobuf reflection therefore has no file it can register these enums under. Anything that relies on that reflection, such as descriptors of messages using these enums or JSON output of a job description or material, probably cannot resolve them. I want this file to expose a proper descriptor in the usual generated style. The gRPC service, its job saving and the new test suite need to work end to end.

Today the file opens straight into its enums region inside the LanlaZa.CAMair.Api.Protocol.V1 namespace. The enums are plain C# types: there is no static holder with a FileDescriptor, so the Google.Protobuf runtime has no descriptor for V1/PartnerComponentProtocol.proto to hang them on. Other generated files whose messages use IndicationType or JobStatus probably list this file as a dependency when they build their own descriptors. If so, they have nothing to point at, and reflection-based features that walk from a message field to its enum type break down. The tests that are coming check that the saved JobDescription.json contains "Crown" and that job status replies carry JobStatus.NotImplemented. Both paths go through generated messages that reference these enums, so the missing descriptor is the gap to close.

I will add a static partial reflection class in the shape protoc emits. It holds a private FileDescriptor, exposes it through a Descriptor property, and builds it in the static constructor. The build calls FileDescriptor.FromGeneratedCode with the serialized descriptor bytes (a base64 string split across concatenated lines), an empty dependency array, and a GeneratedClrTypeInfo. That type info lists the five enum types in declaration order and passes no messages. I am not inventing a new mechanism. I could try registering the enums by hand, or move them into another proto file's descriptor, but either would fight the generated code in the sibling files, which expects one descriptor per proto file. Keeping the standard shape means those files can keep referencing this one unchanged.

The main edge case is ordering. The typeof list must match the enum order inside the serialized descriptor, or FromGeneratedCode will pair a CLR type with the wrong enum and fail at type initialization. The dependency array stays empty because this file imports nothing. The class is partial and static, but it can still clash with a non-partial type of the same name declared in the namespace. Whether the sibling reflection classes already name this holder as a dependency still needs a look. If they do not, they need that reference too.

Tests should pin down the observable results, not the descriptor internals. Connect should answer with protocol version 3. StartJob with an Indication of Crown should produce a JobDescription.json containing "Crown" and a Material.json containing the material name. SendJobStatusUpdatesForJob should write a single NotImplemented status. If the descriptor were malformed, these would fail with a type initializer exception, so they cover it indirectly.